A peer can stall or break a session with a bad frame. A frame that claims an oversized length waits for a body that never comes. An exception other than a marshal error, from reading input or a frame body, escapes the receive path. Any malformed input should log, discard buffered data and close the session.

Right now the receive path calls Input() and wraps the result in an OctetsStream outside the try. Inside the try, it decodes protocols and catches only MarshalException. So anything else leaves the lock without clearing the buffer or closing the session. That includes a failure in Input() or some other exception thrown from a protocol's unmarshal. In Decode, SizePolicy runs only after the whole body has arrived. A frame claiming a huge size just rolls back and returns null forever, and the link stalls. I am moving the SizePolicy check to run right after Create, before the remaining-bytes check, so an over-policy size throws at once. Unregistered types still skip only once their body is complete.

In the session, I start data as isecbuf so the catch can still clear the buffer if Input() throws. I move Input() and the wrap inside the try and catch Exception, treating every failure as fatal: log, clear, Close(). MarshalException is then no longer named here, so the GNET.Common.Util import probably becomes unused. Tests should cover four cases. A header with an over-policy size and no body closes the session immediately. A body whose unmarshal throws a non-marshal exception also closes it. An incomplete valid frame still returns nothing and keeps its bytes. An unregistered type is still skipped.